The tests in SaveTests and ComponentRowTests each build the same footer form data inline for posting OK after editing a platelets row: bag number, volume, blood %, and an expiry five days out. The copies can drift. I want one shared definition next to the other row builders, so both tests post the same fields a browser would.

Right now SaveTests posts imgAdd after ctl02$imgEdit with a dictionary built on the spot. It holds txtComponentBloodVolume "75", txtComponentBagNo "CB2"&id, txtBloodPer "17", and txtComponentExpiryDate set to today plus five days as dd/MM/yyyy. ComponentRowTests builds the same shape with "90" and "20". The shape exists because the OK click enables the disabled bag number, blood % and expiry boxes, so a browser sends those too. That fact belongs in one place with a comment, in the Rows module beside Platelets and PackedRbc.

I'm adding a helper there that takes the bag number, volume and blood % as strings and returns the same four keys with the same expiry formula. Volume and blood % differ between the tests, so they are parameters. The expiry stays computed, because neither test varies it. I considered building on Platelets, but it carries other fields, such as rack and remarks, that this post doesn't send. Keeping the helper separate avoids changing what is posted.

The assertions stay as they are: no errors in SaveTests, and the hidBagNo, hidComponentBloodVolume and hidEdited values in ComponentRowTests. They should pass unchanged, which confirms the refactor posts identical data.